When a saved game is loaded from the pause menu, the phase hint returns but the phase help panel does not. Pressing Phase Help still shows the generic first-turn card-draw text instead of the help for the loaded phase. That text is misleading, so the help should match the current phase right after loading.

ToggleTooltip subscribes NewPhase to gpm.nextPhaseStartNotifier and then sets tooltipLabel.text to the opening card-draw explanation. After that the label only changes when a new phase starts. A loaded game resumes partway through a phase, so no phase-start notification fires and the help stays on the opening text. The Instruction label shows the right hint, but Phase Help Text does not. The least invasive fix is to call NewPhase(true) once, right after setting the opening text, so the label syncs with whatever phase is current. I prefer that to adding a separate load hook. I still need to check that NewPhase reads the current phase safely at that point, and what the true argument means to it.

I'll extend SavedGameLoadsBackFromTheMenu. After the hint assertion, it presses Phase Help and checks that Phase Help Text starts with "Select any square", which is the movement-phase help. I'll also keep the check that EngineHost.Exceptions is empty, to catch any failure when NewPhase runs early.